Several level test classes each carry their own private copy of the same one-line helper for "clicking" a uGUI tool: fetch its UGUIDrag and fire OnBeginDrag with a fresh PointerEventData for the current EventSystem. Level1Tests, Level3Tests and Level5Tests all define it identically. That duplication invites drift, and it means each new level test has to copy it again. The click gesture should live once in the shared test helpers next to the other input gestures, with every level test using that single definition and behaving exactly as it does today.

Today Level5Tests defines a static Click(Component tool) that gets the tool's UGUIDrag and calls OnBeginDrag with a new PointerEventData built from EventSystem.current. A press is enough here because the click tools treat the start of a drag as the click. Level1Tests and Level3Tests hold byte-for-byte the same helper. The shared static World class already holds the gestures the tests use, such as Tap and the mouse helpers, so this one fits naturally beside them.

I'll put a public static Click(Component tool) on World with the same body. I'll fully qualify PointerEventData and EventSystem in that body rather than add a using to World's file, which keeps the edit small. I'll also give it a short summary saying a press on a uGUI tool is what a click tool takes as its click, since the name hides that it really begins a drag. An alternative would be a shared base class, or moving the helper into GameTest. But the tests already reach for World.Tap, and keeping gestures in one place is simpler than adding inheritance.

In Level5Tests I drop the local Click and point every call at World.Click. That covers the FireTool, FoodTool, FruitTool and GuitarTool tools from view.allToolsDic, plus food.MatchTool. The same edit goes into Level1Tests and Level3Tests. Once the local helper is gone, the EventSystems using in these files may become unused, which is probably harmless but worth a look. There is also one edge to keep in mind: the behaviour depends on EventSystem.current at call time. The helper reads it exactly as before, so if it is null in some setup that stays unchanged.

No new test is needed. The existing level flows exercise the helper directly, so they should pass unchanged. They pin that clicking a tool still opens its popup, and that the MatchTool's clickTool ends up false after a click. If any of those regress, the move changed something it shouldn't have.